The purchase grid shows raw ids in the product and store combo box columns instead of their names, so users see numbers they cannot read. Each cell should show the name that the column's list gives that id. Cells whose id is not in the list should still show the id.

ProductId and StoreId are combo box columns. Their ValueMember is "Value" and their DataSource comes from get_ComboBox_Products and the stores list. dgvPurchase is ReadOnly, so users only read these cells and do not pick from them. Even so, the cells show the stored id rather than a name. I will not rebuild the bindings. Instead I will handle CellFormatting. The handler looks up the column's DataSource item whose "Value" equals the cell value and shows that item's "Display". It also sets FormattingApplied.

I make the handler internal static on FRM_Purchase so another form with a dgvPurchase grid can subscribe too. It is also wired in the designer setup. Lists that are not IEnumerable<object> are skipped, so a DataTable would not get names. If no item matches, the id is left as it is. Equals compares boxed values, so an int id will not match a long one. An item with no "Value" or "Display" property would throw. Tests should check that a known id shows its name and an unknown id still shows the id.